In the player harness, two skill effects are built as bare triggers and do not behave as they do in the game. The stampede should be a herd across the playfield that runs up the screen from the base. Green Death should fly from enemy to enemy until none is left. As things stand, a scenario such as Green Death clearing the enemies at level 41 of the second chakra cannot show the real outcome. The harness needs to reproduce both behaviours.

PoolList builds sixteen empty PoolItems and fills some of them with prefabs made by Make. Slot 9 (Stampede) and slot 13 (GreenDeath) currently receive only Trigger as their setup. Their colliders therefore keep default sizes, and their behaviours keep default fields. The harness already handles this for TerraStrike and IceFreeze: each gets a lambda that calls Trigger and then shapes the collider. I'll do the same for these two slots so the prefabs carry the data the game's scenes would normally give them.

For the stampede, I want a wide, short band: a BoxCollider2D of 10 by 2, plus StampedeBehaviour.DirectionType set to DirectionTypes.Up so the herd moves from the base up the playfield. For Green Death, I'll set BoomerangBehaviour.IsClearingAllTheEnemiesOnScreen to true. My understanding is that GreenDeathWeapon then stops counting bounces and the boomerang keeps jumping between enemies until none remain, but I should check this against the weapon code before I write the comment. The other option would be to patch the weapon or give it a bounce count, which means working around game logic. Setting the flag on the prefab keeps the game's own path in play.

The accompanying test opens level 41 through the Second chakra button and waits for at least three enemies. It taps the skill, runs 4 seconds, and asserts that those enemies are a subset of the killed set and that Suicide usage is 1. A second test checks that on a bonus level no BoomerangBehaviour spawns and usage stays 0. The chakra-button naming and the SpellContainer slot names change alongside this so those tests can reach the level and the slots.